The Hijri month label on the main form shows the wrong month. The name it displays is not the month that the Hijri date beside it shows, so the two labels contradict each other. The Gregorian month label also spells January as "Junuary". Separately, two of the methods that read from the database leave the connection open when an exception is swallowed, which can cause trouble the next time the connection is used. I want the Hijri month name to always match the Hijri date, January spelled correctly, and the connection closed after a failed read.

HijriMonthName currently asks pc for the month number, and pc is probably the PersianCalendar instance that also drives the Shamsi date. It then maps that number onto Hijri names using a table that starts at شعبان for month 1 and ends at رجب for month 12. So the label shows a Hijri name picked from the Persian month number, through a table rotated by seven places. It only agrees with the real Hijri month by coincidence. Rotating the table alone would not fix it, because Persian and Hijri months do not line up: the source of the number is wrong too.

The fix is to read the month from the Hijri calendar instance hc, calling it once per comparison just as the method already does with pc, and to put the table in canonical order. That order is محرم at 1 through ذی الحجه at 12, with شعبان, رمضان, شوال and the two Dhu months moving to 8 through 12. I need to confirm that hc is declared as a static HijriCalendar next to gc and pc, since this is a static method. I am keeping the existing if/else chain instead of changing it to an array lookup. That keeps the change small, and the numeric fallback from ToString() stays as it is. Every value from 1 to 12 is covered, so the fallback should not be reached in practice. Any HijriAdjustment on hc would shift the name and the date together, as long as both are computed from the same instance, and that is exactly the consistency I want. While I am nearby, I will correct "Junuary" in the Gregorian month method.

The two catch blocks that currently swallow exceptions without doing anything should call con.Close(). If a query or reader throws partway through, the shared connection is left open, and the next method that tries to open it will likely fail. Closing an already-closed connection is normally harmless, but I should check that con cannot be null at those points. A using block or a finally would be cleaner. For now I am keeping the close inside the existing catch, which matches the current structure and keeps the change narrow.

The test that checks the main form's labels should pin down the consistency. It should take the month digits from lblHijriDate, which are probably at positions 5–6 given the yyyy/MM/dd layout, index into a canonical list of the twelve Hijri month names, and assert that the result equals lblHijriMonth. That fails with the old Persian-based mapping and passes on any day once the two labels come from the same calendar. It also does not depend on which month the test happens to run in.